When the user picks 초재진 (first visit or repeat visit) in the header of the new 진찰 form, nothing happens. The visit record keeps its old value, the exam-index list is not refilled for it, and the fees stay as they were. The choice should take effect right away.

The form already reacts when com_Yuhyung changes: it compares the selected value with _mainRecord.Yuhyung and re-reads the calculation data. com_Chojae has no handler, so a pick there changes only the combo. I'll add a SelectedIndexChanged handler that does three things in order. It stores the selected value into _mainRecord.Chojae. It refills com_ExamIndex through jMod.Combo.Exam with that value. Then it calls Read_JinryoGaesan, so the fees reflect the new 초재진. The order matters: the record has to hold the new value before the list and the fees are rebuilt from it.

The handler has to skip changes the form makes itself, for example while loading. OpenFlag covers the load, and requiring com_Chojae.Focused skips programmatic selections at other times.

The test should load the form, focus com_Chojae and select index 1. It should then check three things: _mainRecord.Chojae equals the combo's SelectedValue, it is no longer "1", and com_ExamIndex has items. Read_JinryoGaesan may raise a dialog, so the selection should run inside Answering.